Several cinema test classes each build the same Android CinemaPlayer with its "Space" child when the "new_theater" scene loads, and some repeat the same teardown. The setup should live in one place, so a change to how the player is made happens once for every test.

In PaymentTests, the "new_theater" scene hook builds a "CinemaPlayer" GameObject by hand. It creates the object inactive, adds a CinemaPlayer, sets platformFlag to ANDROID, gives it a new "Space" GameObject, and then activates it. After that it opens the tip window. LotteryTests, LogoTests, CinemaSpaceTests, CinemaWindowTests and CinemaTests contain the same block, so any drift between the copies would make these tests set up different cinemas. I am adding a shared abstract CinemaTest base with a static Player() helper that performs exactly that sequence and returns the player. Each hook then calls it.

PaymentTests only needs the helper. It keeps EngineTest as its base because it does not take on the cinema teardown, and it still sets tip = TipWindow() after building the player. The inactive-then-active order must stay as it is, so the component's awake logic sees platformFlag and space already set. The existing payment tests should pass unchanged, and that is the check.